The VideoPlayerNode sets up its inputs with local variables and MakeIO parameters that carry misspelled and inconsistent names. "Inpuf" appears where "Input" is meant, and the "Set Time" flow input and the "Time" float input are called "Pos" in some places and "Time" in others. That makes it hard to see which ID and which reference belong to which socket. Because the arguments are many same-typed Guids passed by position, an ordering mistake would be easy to miss. The names should be made consistent and correct without changing behaviour.

The node builds its input and output sockets through MakeIO. That method takes a long run of Guid parameters: for each socket an ID and an output reference, then a final asset guid string. In the constructor path I'm touching, each ID is created with Guid.NewGuid() and each reference starts as NodeTree.INVALID_GUID. The values are then passed straight into MakeIO. Inside MakeIO they go into InputBase instances for Play, Stop, Set Time and Time, and the references are assigned to OutputReference.

The problem is only with names. Several references are spelled "Inpuf" instead of "Input": flowPlayInpufRef, flowStopInpufRef, flowTimeInpufRef and timeInpufRef. The time-related pair is also mixed. The flow input ID is flowPosInputId while its reference is flowTimeInpufRef. The float input ID is posInputId while its reference is timeInpufRef. The sockets themselves are labelled "Set Time" and "Time" and are stored in m_SetTimeFlowIn and m_TimeFloatIn, so "Pos" is a leftover name that doesn't match anything the user sees. With sixteen positional arguments, most of them Guid, the compiler can't catch a swapped pair. Clear, matching names are the main guard against that.

I'll rename consistently to flowPlayInputRef, flowStopInputRef, flowTimeInputId, flowTimeInputRef, timeInputId and timeInputRef. I'll do it in both the constructor's locals and MakeIO's parameter list, and then update the uses inside MakeIO. I'm deliberately keeping the parameter order and count the same, so every other caller of MakeIO still binds the same values. C# callers pass these by position, so renaming the parameters doesn't affect them. I also need to search for any call that uses named arguments with the old parameter names, because those would stop compiling. Bundling the pairs into a small struct or using named arguments everywhere is tempting. I'm not doing it, because that would touch every caller and the serialization path for a purely cosmetic fix.

There is probably another MakeIO call, likely in a deserialization constructor or load method that reads saved IDs. Its locals may have the same typos. I should look at it and decide whether to align it too. That is optional, since only the parameter names are visible there and not the locals.

For edge cases, the renamed references still start as INVALID_GUID, and the IDs are still fresh Guids. The string "Set Time" and the field names stay the same, so saved graphs should still load. Nothing suggests these identifiers are used by reflection or in serialized keys. Still, I'll quickly check that no serializer maps by parameter name.

The tests should pin down that the mapping hasn't changed. On a new node, m_SetTimeFlowIn's ID should differ from m_TimeFloatIn's. Every input's OutputReference should equal INVALID_GUID. The inputs should be added in the order Play, Stop, Set Time, Time. A round-trip through save and load should restore each socket's ID and reference to the same socket. That last check is the one that would catch an accidental swap of a time-related pair.